The credit note printer in the advanced operations add-in no longer lines up with the Warehouse core it is built against. It refers to the credit note operation type, the item's operation-type fields and the print permission by names the core probably no longer exposes, much like the user-id, dialog-result and draft-saving changes in the credit and debit note pages. The printer must compile against the current core again and still print credit notes only for users allowed to preview operations.

Right now `CreditNoteOperationPrinter` gets its operation type from `CreditNoteDocument.OperationType`. The check that decides whether it can print an item looks for an operation type under `SaleDataField.OperationType`, then under `PurchaseDataField.OperationType`. If neither is there, it treats the item as a credit note. Access is gated on `AccessRestrictionSection.PrintOperationsRestriction`, both in that check and in `PrintOperations`. The surrounding pages are already moving to the core's current vocabulary: `LoggedUserId`, `ResponseType.Ok`, and no `CanSaveDrafts` override. So these references most likely point at members the core now names differently. I'll use the plain enum value `Warehouse.Data.OperationType.CreditNote` rather than going through the document class. I'll read the type from the generic `DataField.OperationType`, falling back to `DataField.DocumentOperationType`. The permission becomes the add-in's own `RestrictedResources.OperationPreview`.

The behaviour has to stay the same. An item with neither field still defaults to a credit note. Any value found is still converted with `Enum.ToObject`. Both entry points must use the same restriction, so the check and the actual printing can't disagree. Other printers in the add-in probably use the old names too and need a look. A test should cover three cases: an item with no type field is accepted, an item whose type field holds a sale type is rejected, and `PrintOperations` returns false when the user lacks the preview right.